The connection check does not always release the HTTP response it fetches. If loading or parsing the returned document fails, the response is never closed and its connection may stay open. Repeated failing checks could then tie up connections. The response should be released on every path, success or failure.

Right now the check sets KeepAlive to false and calls GetResponse. It wraps the response stream in an XmlTextReader with no resolver, loads an XmlDocument, and only then calls resp.Close() before Check(doc). Close is reached only when Load succeeds. If doc.Load throws, for example on malformed XML, the response is never closed. The comment about not leaving a pooled connection open only holds if the response actually gets closed. I'll put the response in a using block so it is disposed whether Load or Check throws.

I'll move Check inside the block too. That keeps the response alive a little longer, but the document is already in memory, so it costs nothing. It also means an exception from Check, such as the WsdlException caught below, leaves after disposal. I'm leaving the reader undisposed, on the assumption that disposing the response also closes its stream. A test should feed invalid XML and confirm later checks still get connections.